The social map main panel no longer builds. It still uses old names for view styles, connector types, message box types, location points, data tables, logbook actions and view states, and it treats the window's autocomplete string collection as a plain list. None of these match what the shared CALDARIX and SocialMap libraries now provide. The panel should compile against the current definitions and behave as before. That means the same rights checks before saving, the same genogram generation and view toggles, the same anonymise toggle and the same case-data suggestions. Leftover unused imports should go as well.

The panel refers to enum members that the libraries no longer define under those names. It compares against `SM_ViewStyles.SocialMap` and sets `SM_ViewStyles.ChildRelation`. It checks `SM_DataConnectorType.MicrosoftAccess` and saves with `Flatfile`. It asks `MessageBoxenTypes.YESNOCANCEL` and reads `SM_LocationPoint.Rechts`. It looks up the tables `CaseProsonNames` and `CaseNotesAndTitles`, logs with combined `LogbookActions` flags such as `Enter | ShowWindow` and `Normal | Result`, and toggles between `SM_ViewStates.PublicView` and `AnonymeView`. Sibling panels in this folder are being moved to the same current vocabulary: `File` for connectors, `QuestionYesNo` and `WarningOk` for message boxes, `cases_base` and `history` for tables, and `MethodContent` for logging. I want this file to match them rather than add compatibility aliases in the libraries. Aliases would keep two names for one thing alive.

Most of the mapping is direct. `SocialMap` becomes `EcoMap` in the field default and in the genogram toggle. `ChildRelation` becomes `GenogramChild` for the allowed view style on the parent-to-child relation line. The database rights check compares against `Database`. Both save paths call `sm_showSaveWindow` with `File`. The genogram prompt uses `QuestionYesNoCancel`, and the code still branches on `DialogResult.Yes`. The view-state toggle uses `Public` and `Anonym`, and `Immediate` keeps its name. In the new-case dialog, the entry log becomes `MethodStart`, and the result and finally logs become `MethodContent`, still with `LogbookStates.Error`.

The autocomplete collection needs care. `sm_window.sm_stringCollection` is an `AutoCompleteStringCollection`, so the local `existingItems` has to take that type. The rest of the method fills a `List<string>` of items to add. Whatever duplicate check runs against `existingItems` probably still works through the collection's own membership test, but I need to confirm it. The two source tables become `objects_anamnesis` and `lines_anamnesis`. Their names point to object and line anamnesis values feeding the suggestions, and these tables appear to hold exactly that. It is still worth checking that both tables still have the `value` column the select filter uses.

The least obvious mapping is `SM_LocationPoint.Rechts`, which meant the right-hand point of a genogram copy. Genogram generation uses it to find the rightest existing X, so that new persons are appended to the right when the user answers No. There is no single replacement. I use `ControlStartLocation | ImageCenterLocation`, which is probably the closest current equivalent for that reference point. This is the one spot where behaviour could quietly change. If the resolved X is left of the real right edge, appended persons could overlap existing ones. The comparison `test > rightest` and the exclusion of the person's own copy stay as they are.

Unused imports go as well: DevComponents, the CALDARIX root and controls namespaces, `SocialMap.Core`, Core.Controls, and the perspective's Data, Exceptions, FamilyTree and Properties namespaces. None of them are needed once the names resolve. If something still fails to resolve afterwards, that tells me which one was really in use.

The project must build. Beyond that, a test should check several things. Toggling the genogram menu must flip between `EcoMap` and `Genogram`. The anonymise toggle must go from `Public` to anonym, and back only with the right. Saving over a `Database` connector without the history right must show the missing-rights message and not open the save window. Auto-generating with No must place new persons to the right of the current rightmost copy. The autocomplete suggestions must contain anamnesis values but never the literal strings True or False.